Closing the auto-update window while an update is running has two problems. If the user is still looking at the "cancel the update and exit?" question when downloading finishes, the installer carries on and replaces files anyway. A cancel that comes after installing has started can leave the program half-updated. Also, on Mono, choosing to exit from this dialog does not end the program, because the login window keeps running. Wanted: a cancel decision that holds, an install that is never cut off partway, and an exit that really exits on Mono.

Today FrmAutoUpdate_FormClosing shows the question box while updateThread is alive. It sets isCancel only after the user answers. The update thread checks isCancel once, just before the "正在安装更新文件..." step, and then installs every file. So while the message box is open, the thread can pass that check and start installing. A later "yes" then stops nothing, or stops things midway. The handler also calls Application.Exit directly. On Mono, calling Exit while this dialog is still closing apparently leaves the login window's message loop running.

I'll add an installLock with two flags, isAsking and isInstalling. The worker takes the lock before installing and, if a question is open, waits on it with Monitor.Wait. Once the wait ends it checks isCancel again and then marks isInstalling. The closing handler takes the same lock first. If installing has already begun, it refuses to close, since the install should finish and the dialog then offers the restart. Otherwise it sets isAsking, releases the lock, and shows the box without holding the lock so the worker is not blocked while holding it. Afterwards it stores the answer in isCancel, clears isAsking and calls PulseAll. Setting isCancel inside the lock closes the gap the old check left open. Downloading can keep running while the user decides; only the step into installing waits.

For the exit, I'll post Application.Exit onto Program.frmLogin with BeginInvoke so it runs after this dialog has finished closing. Exit raises the closing events again, so the handler has to return early when CloseReason is ApplicationExitCall; otherwise it could ask twice. A test should pin down three things. First, if the question is answered "yes" after the download ends, no file is installed. Second, a close attempt during install is refused. Third, on Mono the process actually ends.